Saving a loan in frmCreateLoan posts its two journals the wrong way round. Taken together they leave the party's balance unchanged and end up debiting the loan principal account, so the ledger never shows that the borrower owes the money. A saved loan should leave the party owing the loan amount, with the cash, party 1 or chosen bank account credited and the principal account used only to carry the money through. Journal numbering for the loan date should also match what the journal pool expects when the machine's culture uses a date separator other than "/".

The save routine writes two journals through WriteLoanJournal, each a two-line Dr/Cr entry. The first debits the party (pcode) and credits payAc, which is cash, party 1 or the chosen bank. The second debits principalAc and credits the party. Adding them up, the party is debited and then credited by the same amount, so it nets to nothing. The principal account keeps the debit and the pay account keeps the credit. That is backwards for a loan: the receivable has to sit on the party. The class summary describes the same wrong flow.

The fix that keeps the structure is to swap the accounts. The first journal books the loan to the party against the principal account (Dr pcode, Cr principalAc). The second pays it out of that account (Dr principalAc, Cr payAc). The net result is the party debited, the pay account credited, and the principal account passing through at zero. I keep two journals rather than collapsing to one because LoanAllotment.JRLNo and lblJrNo store "first,second", and reading and clearing a loan rely on that pair. I keep the order as well. I should still check whether any reading or reversal code assumes which account sits on which side of each journal. I also update the summary to describe the new flow.

The date passed to JK_NewMultiSeriesNo_All is formatted with "dd\/MM\/yyyy", which always yields a literal slash. I change it to "dd/MM/yyyy", which uses the current culture's separator. That is probably what other callers already pass. The receiving routine currently splits only on "/", so in the same change it should also accept the culture's separator before splitting, rejoining and converting by culture. Fewer than three parts still throws there, outside any Try, so the format has to produce three parts under any culture.

A test should save a loan and assert the posted lines: the party's net is a debit of the amount, the pay account's net is a credit of the amount, the principal account nets to zero, and lblJrNo and JRLNo hold both journal numbers in order. It should run once with a culture whose date separator is not "/" so that journal numbering still succeeds. Any modal windows that appear during the save need to be answered by the test's dialog helper, which is being extended to pass each new modal form to a handler.